When going online, a project that contains a four-channel Summit-D amplifier (for example a PS404D) does not get matched to the device found on the network scan. The amplifier is then reported as a second, unexpected device at its address, and the project's amplifier stays offline. Summit-D amplifiers should be matched and brought online the same way the already supported amplifier types are.

During the scan that runs when going online, the code collects the project's Gonzo nodes to match against the devices it discovers and stores them in scanInfo.UnmatchedGonzo4x4List. That list is built only from TX_GONZO4x4, TX_PSX1204DS and TX_PSX2404DS nodes. A project amplifier of type PS404D, PS604D or PSX4804D therefore never becomes a match candidate. The scanned device has no partner, so it is probably treated as a new device at an address that is already taken. I will add TX_PSX4804DS, TX_PS604DS and TX_PS404DS to the list. I could widen the filter to every Gonzo node, but that might also pull in node types that are meant to be matched somewhere else. Naming the types explicitly follows the existing pattern. I still need to check whether any other place that switches on node type also leaves these three out.

The test uses a simulated PS404D that answers the scan. It goes online and waits on IsOnline and !IsGoingOnline. It then asserts that there is exactly one Gonzo node and that the node IsConnected, and that no message box came up, since a message box would mean a duplicate-device report. After that it goes offline again.